The character info screen sometimes shows the wrong character or slot. When a character is picked from the list, the panels refresh with whatever selection was stored earlier rather than the character just clicked. Lookup by code also walks the unsorted list, so the slot index doesn't match the sorted slide order. Refreshing the list with nothing selected can also throw. The screen should show the picked character in its correct slot.

Right now the lookup by character code walks Player.Instance.CharList and passes the position of the first match to SetCharacterInfo as the slot index. The inventory slides are probably laid out from the sorted list, so a position in the unsorted CharList points at the wrong slot. I'll switch the null check, the loop bound and the indexing to SortedCharList. Reset still runs first, so the dialogs close even when nothing matches. The handler that receives a characterItem also ignores it and calls UpdateCharacterInfo with CharacterSceneManager.selectedCharacterItem. That shows a stale character whenever the stored selection hasn't caught up yet. I'll pass characterItem straight through instead.

UpdateCharacterList dereferences SelectedCharacter.Id with no check, so it throws before anything is selected. An early return fixes that without changing the panel's behaviour once a selection exists. I still need to confirm that SortedCharList is kept in sync with CharList when characters are added or removed. A test should look up a code whose sorted position differs from its unsorted one and check the slot index. It should also check that clicking a character shows that character, and that calling UpdateCharacterList with no selection does nothing.